In the not-enough-coins path of Garage, the locals have one-letter names (m, s) that say nothing about what they hold. They should get descriptive names so the flag save-and-restore around opening the shop reads clearly. Behaviour must not change.

After logging the "not_enough_coins" event, this method finds the MenuLogic with FindObjectOfType and keeps it in m. It saves RALVENIXHelper.IsDirectGarage in s, calls OnShowMenu with shopMenu, and then writes s back. The comment says why: opening the shop can clear IsDirectGarage through OnDisable. With names like m and s, the reader has to go back to the comment to see that s is the saved flag. I am renaming them to menuLogic and wasDirectGarage. The new names say what each value is, and "was" marks the bool as a snapshot taken before the call. Other files in the same cleanup get the same treatment.

This is only a rename, so the order of read, show and restore stays exactly the same. The missing null check on the FindObjectOfType result stays too, since adding one would change behaviour. The names are local to the method, so nothing else has to change. A test would open the shop from this path with IsDirectGarage true and check that it is still true afterwards.